The game tests fake the golden target by flipping a flag on a target they spawn themselves, so the real scene never proves a golden target is there or that hitting it pays ×5, or ×10 dead centre. The store test also uses a diamond product id that no longer matches the shop. The debug window test only checks that ten quick taps open it and that it closes. Its game modes (aim guide, steering control, plain) and its hide-home-UI switch go untested. I want tests that pin all of this down through real gameplay.

Today `PlaceTarget(x, gold)` instantiates the level's target prefab at (x, 5, 100) and sets `IsGold` from its argument. `TargetCentreAndGoldenTargetMultiplyTheGold` uses that flag to cover the ×5 and ×10 cases, then calls `Shoot()`. That only checks the score arithmetic. It never checks that the level actually contains a golden target. The scene now places one at local (0, 1, 150) in every other pattern, so the test should find and hit that one. The gold argument to `PlaceTarget` then has no use and goes away.

I rewrite the theory around a nullable x and a pull strength. With an x, I place an ordinary target at z 100 and drag (0, -150), expecting ×2 just off centre and ×4 with "PERFECT" at 0. With no x, nothing is placed and the arrow has to reach the scene's golden target. A weaker pull of -120 should land off centre for "X5", and -100 should hit centre for "X10 PERFECT". I use `Commands.Drag` and a `Wait(15)` instead of `Shoot()` so the pull is explicit. I am inferring those pull values from the flight and have to confirm them by running.

Before shooting, I assert that `Commands.Print()` reports "targets ahead (0.0, 1.0, 150.0) gold". That catches a missing golden target up front rather than as a wrong multiplier. I drop the old miss case (x 30, ×1, empty panel). A full-strength shot now probably carries on toward the golden target at z 150, so "missing" is no longer a clean outcome on this stretch.

The store theory names "com.pridato.flyingarrow.iap.diamonds50", but the shop's diamond items are now registered as "diamonds10" and "diamonds50". The no-ads id keeps its long form. I switch the case to "diamonds50" so it still credits 50 diamonds, rather than silently falling into the unknown-product path.

The debug test repeats the ten-tap loop, so I pull it into a small helper. It taps `DebugTaps` ten times with the given pause after the fifth tap, records whether `DebugPopup` became visible, and taps any extra buttons followed by `DebugClose`. It returns true only if the popup opened and ended up closed. With a 5-second pause the window must still not open, and the test stops there. Otherwise it goes through three modes, tapping `Collect` after each flight so the next mode can be chosen from the menu:
- In Guide mode, the popup should be hidden once the mode button and `DebugClose` have been tapped. A slanted drag of (60, -150) should print an "aim to (-1.6," hint.
- In control mode with HideUI on, a straight drag prints no aim hint. A sideways drag half a second into flight should steer the arrow to an x between 3 and 6, and Home should stay hidden afterward.
- In plain mode with HideUI off, the same sideways drag must leave x at exactly 0, and Home should be visible again.

That strict 0 only holds if plain mode ignores mid-flight drags completely, which is worth pinning down. The test name grows to say the modes aim, steer and hide home.

The tests together should pin down several things:
- The golden target's position and its gold label in the print-out.
- The four multipliers and their panel text.
- The renamed product id.
- That the aim guide appears only in guide mode.
- That steering happens only in control mode.
- That hide-UI toggles Home in both directions.